The profiling patches that time Update and pool-render calls are hard to read because of misleading local names. In the patch-info lookup, a variable holding a Type is called `instance`. In the per-instance bookkeeping, the instance ID is called `did`. The elapsed-time code also goes through a throwaway `ts` variable. Anyone reading or extending the profiler has to stop and decode what each name means. I want these names to say what they hold, with no change at all to what gets measured or recorded.

GetPatchInformation takes `__instance`, calls GetType() on it, and stores the result in a local called `instance`. It then uses `instance.Name` as the key into PerformanceData.PatchData. If the key is missing, it creates a TypePatchInformation with an empty BuildingToStateMap and stores it under that name. The name `instance` suggests the object, not its Type, which is exactly the confusion I want gone, so it becomes `type`. In the second timing postfix, `__instance.GetInstanceID()` goes into `did`. The code uses `did` to check, add, read and write back the PatchState entry in BuildingToStateMap. Nothing about `did` says it is an instance ID, so `instanceId` fits. Both stopwatch blocks copy Elapsed into `ts` only to read TotalMilliseconds once. Reading `Elapsed.TotalMilliseconds` straight into `msTime` drops that needless step.

I'm deliberately keeping this a pure rename and inline. One change the code invites is replacing the ContainsKey/Add/index sequence with a single TryGetValue. Another is reusing the computed type name in the final `PerformanceData.PatchData[__instance.GetType().Name]` assignment. Both would change the shape of the logic, and I'd rather keep behavioural edits separate from naming cleanup. The struct reassignment comment stays accurate: PatchState is still copied out, updated and written back under the same key.

Every reference to the renamed locals has to change together. `type` is used in the lookup and the store. `instanceId` is used in ContainsKey, Add, the read, and the write-back. A missed one would just fail to compile, so there is no silent risk. The locals don't leak outside their methods, so nothing else in the project should need touching. Existing tests around accumulated Runtime and RenderedCount per type and per instance ID should pass unchanged. A useful check is that two calls on the same instance give a RenderedCount of 2 and a summed Runtime under the type-name key.